The fall deduction member of `DeductionType` is being renamed from `Fall` to `Falls`. Every segment deduction rule set that references the old name has to follow, so that all segments keep scoring falls and the project still builds.

Each deduction rule set builds a list of `SegmentDeductionRule` entries. In this file the fall rule uses `DeductionType.Fall` with position 1 and factor 1M. The enum member is probably being renamed to `Falls` elsewhere. Once that happens, any reference to `Fall` stops compiling. The fix here is to switch the reference to `DeductionType.Falls` and leave the position and factor untouched.

A shim alias keeping `Fall` alive is an alternative, but I prefer a clean rename across every rule file. The other rule sets need the same edit, whether their factor is 0.5M or 1M and whether the fall rule sits at position 1 or 13. Some of those files also rename the `limit:` argument to `majorityValue:` on the majority rules. I still need to check any persisted enum names, serialized data or UI labels that might rely on the string "Fall". A test should confirm that each segment still produces a falls deduction with its original position and factor.